A comment in the discount code says the swapped expected rule items are restored "at line 159". Line numbers drift whenever the file is edited, so the pointer is already unreliable. It should describe where the restore actually happens, so readers can find the fragile spot.

The method stores the original ExpectedRuleItems in a local. It then assigns the coupon-forced list to discountContext.ExpectedRule.ExpectedRuleItems, calls getCombineExpectedRules and loops over the results. The comment warns that the restore happens later and that an exception skips it. That warning is useful, but pinning it to a literal line number breaks as soon as anything above it changes, and it probably no longer matches. I'll say the restore happens after the loop below. That stays true as long as the structure holds and doesn't need updating on every edit.

Wrapping the swap in try/finally would fix the underlying hazard, but that changes behaviour and deserves its own review. Here I'm only correcting the comment. A related doc comment on BasketItemSortType is also being fixed to cref BasketItemSortCalculator properly. Nothing executes differently, so no test applies beyond the build still succeeding.